Error reporting modes are named inconsistently across the app, and the code does not agree on one definition. The privacy settings page and the support log sender use names like Disabled and Send. The shared enum lists Disabled, Ask and Automatic, and it probably clashes with another declaration of ErrorReportingMode. Every caller should use one set of names, with Off for "no reports" and Automatic for "reports on", so the privacy toggles, the reset-all action and the log sender all read and write the same setting.

Right now the privacy page checks and sets ErrorReportingSettings.Mode against ErrorReportingMode.Disabled. This happens in five places: the permission check, the "Reports" switch state, the reset path, the "Logs" off branch and the "Reports" switch when it is turned off. The "Reports" switch writes ErrorReportingMode.Send when it is turned on, but the shared services enum has no Send member. SupportLogSender also compares against Disabled, both before it starts and before each post. I plan to settle on the other declaration of ErrorReportingMode, which probably uses Off and Automatic. I will rename the old shared one to ErrorReportingModeDuplicate so it stops colliding, rather than keeping two enums with the same name.

On the page, every Disabled becomes Off, and turning the switch on writes Automatic. The switch means "send reports", so Automatic matches it better than Ask. The switch state stays Mode != Off, so Ask still shows as on. Turning the switch on replaces Ask with Automatic, and it still forces SaveLogs to true. Both checks in SupportLogSender move to Off so that a send still stops part way once reporting is turned off. MailAntivirusMode gets Off as an alias of Disabled so "off" reads the same across modes. Its stored integers and the Labels index stay as they are.

I still need to check that stored integer values for error reporting map onto the surviving enum the same way. I also need to find any other callers that use the renamed enum. Tests should pin down that the Reports switch yields Automatic and Off, that Logs off and the reset both yield Off, and that SupportLogSender throws when the mode is Off.